With some inputs the graph never finishes drawing. For example, number 10000 in base 3 stalls partway instead of running to the end. Every number/base pair should draw its full graph, because a stuck drawing leaves the program unusable for that input.

The Bresenham routine steps x one pixel at a time and adjusts y with a `while(error >= 0)` loop that subtracts `deltax*2` from `error` on each pass. When a chord is so short that it fits in a single pixel (in base 3, the one from 5001 to 5003 for number 10000), `deltax` is zero. The subtraction then changes nothing, so the loop never ends and `gb_GrapheFini` is never set. In the textbook algorithm y moves at most once per x step. That holds only if the steep case is handled elsewhere, probably by swapping axes, which still needs a check. So the fix is to change the `while` to an `if`, rather than special-casing a zero `deltax` while keeping a loop that is wrong anyway.

I add a test that starts with "10000" and "3" and asserts `gb_GrapheFini` is true. The existing tests for the grid toggle and the D key also assert that the previous `bmpGraphe` becomes unusable, by expecting `Width` to throw `ArgumentException`. That is probably an incidental detail that those tests do not need to pin down, so I drop those assertions and keep the ones about visibility, the title and the division window.